The summary comment on ComboBox_Betondeckung_SelectedIndexChanged in MainForm says the handler fires on TextChanged and SelectedIndexChanged of two boxes. Its Handles list covers more controls than that. The comment should state the real set of events so readers understand why one selection can run the handler several times.

The handler's Handles clause begins with TextChanged and SelectedIndexChanged for Cbx_Stb_Betondeckung and Cbx_Stb_StabdurchmesserLaengs, and then continues onto further lines. The comment describes only those first two boxes. I count the whole clause: three combo boxes, each wired with both TextChanged and SelectedIndexChanged, plus TextChanged from two spacing boxes. That makes eight events. The point of the comment is the warning about repeated runs, and that warning is stronger once the full count is given.

This is a wording fix only. The Handles list and the body stay as they are, so behaviour does not change. I state the count and the kinds of boxes instead of listing every control name, but the number still has to match the clause. Anyone who later adds or removes a handled event must update it. No test is needed for a comment. I am making similar comment corrections in the connector-drawing code at the same time.